A traceable element (anything derived from Traceable, such as requirements or other specification items) cannot be handed directly to places that hold trace references. That covers the entries of a TraceRefs list and the trace reference slot in overview-paragraph mixed content. Callers have to treat these as separate things, even though the referenced object is the traceable itself. Traceable elements should be accepted directly in both places. The TraceRefs role should behave as it does today: split, optional, at most 255 entries, not a collection. The file also has many stale namespace imports, which should be cleaned up.

Today Traceable derives from Identifiable and implements only ITraceable. Its TraceRefs property lazily builds an ARListDescriptor<ITraceRefs>. On first access it initializes that descriptor once, with a long list of named arguments: isSplit true, lowerMultiplicity 0, upperMultiplicity 255, isCollection false, isOrderRelevant false, isAggregation false, and nulls for the forced attribute type, the fixed tag for reference scope, the sub-element tag for unmapped content and the forced admin data. The list's element type is ITraceRefs, but Traceable itself is not an ITraceRefs. So a traceable object cannot be placed into another traceable's trace list without going through some other type. The same holds for the ITraceRef used in TextModel's MixedContentForOverviewParagraphSubtypes.

The fix I want is for Traceable to implement ITraceRefs and MixedContentForOverviewParagraphSubtypes.ITraceRef directly. Because Traceable is abstract, every concrete subclass picks this up without further work. I could add a wrapper or adapter type for each reference slot, but that adds a layer and means extra allocations and identity questions whenever a reference is resolved. Making the target type the reference type matches how the referenced thing really is the traceable itself.

I write the second interface as TextModel.MixedContentForOverviewParagraphSubtypes.ITraceRef rather than importing that subtype namespace. Inside Documentation.BlockElements, TextModel resolves relative to the enclosing Documentation namespace. Qualifying it probably avoids a clash with a same-named ITraceRef from another imported subtype namespace. I need to check that the compiler resolves it to the intended type and not an ambiguous one.

For the descriptor, I move to the shorter positional call, Initialize(this, TraceRefsStatic, true, 0, 255, false). The first four values keep split, lower 0, upper 255 and not-a-collection. The remaining flags and null settings are dropped, and the overload must default them exactly as before: not order-relevant, not an aggregation, and no forced type, scope tag, unmapped-content tag or admin data. I still need to look at the Initialize overloads in the descriptor classes to confirm those defaults. I also need to confirm that positional order really is isSplit, lower, upper, isCollection, because a silent swap of two booleans would compile and still change behaviour.

The interface and static descriptor for Traceable now appear to live in a separate partial file. That file declares TraceRefs on ITraceable and a TraceRefs list descriptor on TraceableStatic. So I must make sure TraceRefsStatic here still points at a properly initialized static descriptor, and that nothing is declared twice across the partials. Many of the sub-namespace imports in this file are no longer used: the LimitWrappers, the various RefConditionalSubtypes, CaptionHelper, Utilities, and LanguageSubtypes. I drop them, but I keep the ones still needed, such as TraceableSubtypes, ReferrableRefConditionalSubtypes and the ECUC reference subtypes. Anything outside this file that relied on a derived class implementing these interfaces separately should probably be checked for redundant or conflicting implementations.

A test should check three things. First, a concrete Traceable subclass is assignable both to ITraceRefs and to the overview-paragraph ITraceRef. Second, one traceable can be added to another's TraceRefs list, and adding itself should not break anything. Third, after first access the TraceRefs descriptor reports split, multiplicity 0 to 255, not a collection, not order-relevant and not an aggregation, and repeated access returns the same initialized instance.